In Golden Dragon, the "xN" feature-prize multiplier message stays on screen after it has been shown. It should appear when the win cycler shows the feature prize and go away as soon as the next spin starts. Otherwise a stale multiplier lingers over later spins.

Right now the builder adds a GoldenDragonMultiplierMessage and gives it a "Multiplier" label directly under the message object, with a separate "Effect" child as effectRoot. Nothing hides the label when a new spin starts. The label sits outside the effect, so even if the effect were hidden, the "x10" would probably stay readable. The fix is to create the Effect child inactive and put the Multiplier label under it. Then one HideOnSpinStart set to HideByActive on effectRoot covers both the effect and the text. I'd rather reuse that existing hide-on-spin component than add spin-start handling to GoldenDragonMultiplierMessage itself. I still need to check that the message component activates effectRoot when the prize is shown, because it now starts inactive.

The existing free-spin test has to change with this. The label path moves to "GoldenDragonMultiplierMessage/Effect/Multiplier". After the forced minigame ends, the test should still check minigameCreditValue equals 10 × bet and that the label reads "x10". Then it should tap SpinButton and assert the label lookup returns null, meaning the effect is inactive. It should also confirm no errors were logged.